The dashboard's navigation command is named NavegateCommand, an unclear mix of Portuguese and English that clashes with the Portuguese naming used across the view model. It should be exposed as NavegarCommand so bindings, tests and comments share one consistent name.

Today DashboardViewModel has a [RelayCommand] method NavegateAsync(string route). The toolkit's source generator derives the command name from the method name, so the public command is NavegateCommand. It takes a route, ignores null, empty or whitespace input, and otherwise navigates. The rest of the class uses Portuguese names like NomeCard, RotaUrl and Produtos, so the hybrid "Navegate" looks like a typo. Renaming the method to NavegarAsync makes the generator emit NavegarCommand. That is simpler than keeping the method and adding a second command or an alias, which would leave two names for one action.

The comments that mention NavegateAsync and NavegateCommand need updating too. Behaviour does not change. Anything that binds to the old command name has to move with it, and XAML bindings probably do, since a stale binding name fails quietly at runtime rather than at compile time, so those still need checking. The account test should call NavegarCommand with the first card's RotaUrl. It should then assert that no errors come back, that the Shell location is "//ClienteListaPage", and that a ClienteListaPage is shown.